The cloud save functions are out of step with the rest of the backend SDK. They import the JSON libraries through prefixed namespaces and reach the request factory, the send path and the request logger through older accessor and helper names. Neighbouring function classes, such as the table compression and receipt validation code, are moving to one shared set of names. Until this file follows, the SDK probably will not build as a whole. The wanted outcome is that cloud save code uses the same naming as everything else and behaves exactly as it does today.

Right now this class builds requests with `RequestFactory.MakePacketForRequest`. That covers the plain collection-name form, the body form with `<SortedList>`, and the parameterless form used for the collection-names listing. On failure it wraps exceptions with `MakeBackendReturnObjectToPacket`. It sends through `Backend.GetSendQueue()`, both sync `SendRequest` and `SendRequestAsync`. It writes failure logs through `Backend.GetSender().SendLogRequest`. Its JSON imports come from the `BackEnd.GalvovelNewtonsoft.Json`, `.Json.Linq` and `BackEnd.GalvovelLitJson` namespaces.

The other function classes show where the project is heading, and it is not one consistent old name. One class uses `Backend.GetInstance()` with `RequestFactory.Build`/`BuildWithBody`. Another uses `Backend.SendQueue()` with `CreateInstance`/`HandleBackendError`. All of them are converging on `GetRequestSender()`, `CreateAuthorizedRequest`, `CreateAuthorizedBodyRequest`, `CreateErrorRequest` and plain `Newtonsoft.Json`/`LitJson` imports. So the cause is naming drift across files, not a logic bug here. I only need to carry this file onto the shared surface. I could leave thin aliases for the old names, but that keeps the drift alive, so I'll rename at the call sites.

The mapping is mostly mechanical. `GetSendQueue()` becomes the request-sender accessor for every send. Logging, though, goes through a separate logger accessor, `GetRequestLogger()`. It replaces `GetSender()` both where the "result" key is missing and in the download-exception path that logs against `EndpointRegistry.DownloadCloudSave`. I want to keep send and log apart rather than folding logging into the sender, because that split exists in the code today. The exception wrapper becomes `CreateExceptionRequest`. One spot needs a careful look. The body request here passes `body.GetValue()` plus `new object[] { collectionName }` as path arguments. The table code calls the body variant `CreateAuthorizedBodyRequest<SortedList>` with `null` path args. I'm planning `CreateAuthorizedRequest<SortedList>` with three arguments, so I need to confirm the factory really has that generic overload. If it doesn't, this call should use the body-named method instead.

Behaviour has to stay identical. Every send still passes `true` as its last argument. `CheckCollectionName` still returns early with its own error object when the name is invalid. A response without a "result" key still produces `MakeExceptionResponse("Key does not exist in response json. keyname:result")` and a log entry with status 400. The sync/async split still returns the result directly when `cbResult` is null and returns null after scheduling otherwise.

Beyond this file, the renamed accessors and factory methods must actually exist on `Backend` and `RequestFactory`. Any remaining callers of `GetSendQueue`, `GetSender`, `MakePacketForRequest` or the prefixed JSON namespaces also need the same treatment. A project-wide search is worth doing before I'm done. `BackEnd.Utils`, `Api` and `ApiRequests` stay as they are.

For tests, I want to pin the observable contract rather than the names. An invalid collection name returns the check's error without sending. A response missing "result" yields the exact exception message and exactly one log call with 400. The null-callback path returns a non-null object, and the callback path returns null and invokes the callback once. The body request carries the parsed contents with the collection name as a path argument, and a thrown exception becomes an exception request instead of escaping.